The length check for each lottery prize in KiemTraNhapSo uses the bare numbers 2, 3, 4, 5 and 6. The same lengths are already defined in the SoKyTuGiaiEnums enum, so the two can drift apart without anyone noticing. The check should take its lengths from that enum so there is one source of truth, and input validation must behave exactly as it does today.

Right now the switch on giai sets LenGiai to literals. GiaiTam gets 2 and GiaiBay gets 3. GiaiSau_1 through GiaiSau_3 and GiaiNam get 4. GiaiDacBiet gets 6, and the default case gets 5, which covers GiaiTu_1–7, GiaiBa_1/2, GiaiNhi, GiaiNhat and any out-of-range value. SoKyTuGiaiEnums already records these lengths, and its summary says they "match those in KiemTraNhapSo". That means the duplication is documented but nothing enforces it. I'll keep the switch structure and the case groupings and only replace each literal with a cast of the matching member: GiaiTam, GiaiBay, GiaiSau, GiaiDacBiet and GiaiTu. I'm not replacing the switch with a lookup. The enum has no per-GiaiEnums mapping, and several of its members share a value, so the switch is still the clearest place for the grouping.

The GiaiSau member is used for GiaiNam too, and GiaiTu is used for the default. That works only because those enum values equal 4 and 5, so I need to confirm the member values before relying on them. The enum's summary wording also needs a small update, because the enum is now the source the check reads from rather than something that merely matches it. A test should pin the resulting LenGiai for one prize from each group, plus an out-of-range value, against 2, 3, 4, 5 and 6.